The battle HUD has a trap timer, but it never gets set up when a battle starts. The main scene, the ghost battle indicator and the name labels are all initialised at that point. The timer should be initialised the same way, so that it works from the start of every ghost battle.

In its startup path, RootBattleScript looks up several tagged objects and calls Init on their BRATEVELBehaviour: the MainScene object, the ghost battle indicator, and every NAME_LABEL object. The battle scene's HUD now includes a TrapTimer next to the health bars and names. Nothing calls Init on it, so it probably never sets its state when the battle begins. The fix is to find it by the GOTagDefines.TRAP_TIMER tag and call Init alongside the indicator, the same way its neighbours are handled.

Since RootBattle is built first and runs every Init from there, this is the place for it. Init should not be left to the timer's own Start, because ordering matters. FindGameObjectWithTag returns null if the tag is missing, so the HUD builder must give the TrapTimer object that tag. I also need to check that the tag constant exists and that the timer's component derives from BRATEVELBehaviour. The tutorial battle builds on the same shared parts, so it needs the tagged timer too. A test should check that the TrapTimer has been initialised once battle setup finishes.